In the member window, the three point lists (Points, Use points, Store credit) do not each keep their own grid layout. If I hide a column such as Note in one list and reopen the window, the other lists come back with the same hidden columns, or lose their own settings. Each list should come back exactly as the user left it. This is part of issue 54.4. Layouts that already work, such as the item window's kit, set and box grids, must keep their current saved files.

LayoutClass.GetFile names a view's layout file after the view. When another view of the form has the same name, it walks up from view.GridControl.Parent to the nearest UserControl and puts that control's name in front. That separates the item window's grids (ucItemKit.gvSetItem and its siblings). It fails for the member window. ucMemberPoint, ucMemberUsePoint and ucMemberStoreCredit each hold a ucMemberPointList called ucMemberPointList1, and each of those holds gvMemberPointList. The nearest user control name is the same for all three, so they share one file and overwrite each other's columns.

I don't want to always use the full chain of user control names. That would rename files that are already unique today and drop users' saved layouts. Instead I'll add a helper, GetName(view, depth), that puts the names of the first depth UserControls in front, skipping other containers. GetFile then adds one more level only while another view still has the same name at the current depth. A view whose name is unique stays bare. The item grids still stop at one level, so their file names don't change. The member lists go one level further, to ucMemberPoint.ucMemberPointList1.gvMemberPointList. If the chain runs out of user controls before the names differ, GetName returns the same string as before. The loop must stop at that point rather than spin, and the collision then stays.

The test should use a fresh temp LayoutDirectory and open the member window (menu 100197) twice. In the first round it hides colNote in the first and third lists. In the second round it checks the Note visibility is false, true, false. This pins down both that each list is kept apart and that the saved layouts are read back.